The Füge- and Löse-Winkel parameter entries that the FederElement classes build get their identifier from the names of class members. These identifiers need to stay exactly "FügeWinkel" and "LöseWinkel" even when the members are renamed or moved, so that anything matching on them keeps working.

Right now each `Graphics.XParameterItem` for the joining and releasing angle sets `NameOf` through `nameof(FügeWinkel)` and `nameof(LöseWinkel)`. That ties the parameter key to the member names in the enclosing class. If those members are renamed or moved away, which is probably happening in the wider work, one of two things goes wrong. The build breaks, or a rename quietly changes the key. Whatever looks parameters up by `NameOf` would then no longer match. I only infer that persisted or compared values depend on this key, and those consumers still need a look.

I am writing the literal strings instead. Pointing `nameof` at some other type's member would only move the coupling somewhere else. Two FederElement files build these entries the same way, and both get the same edit. A test should check that the `NameOf` values are exactly "FügeWinkel" and "LöseWinkel", with the umlauts intact. That catches encoding or spelling drift once the compiler can no longer check the names.